The UI tests are flaky and depend on each other. A real click sent through xdotool can land on another window if ours isn't in front. Each test also starts from whatever state the last test left: servo positions, the move window, trim run and steering neutral. Each test should start from the same known state and have its clicks reach the picture.

Right now ClickOn works out the screen point of the PictureBox and tells xdotool to move there and click, but nothing makes sure our form is the top window. The click can hit something else, and WaitFor then times out. I'll set TopMost on the box's form before the click and clear it after the wait. If the wait fails, the assert throws before TopMost is cleared, so I should check whether that leaves a form stuck on top and matters to later tests. Setup is also uneven. Tests call Readings and Connect in different orders, some turn on frmJoint themselves, and none put back the joint data or the trim and steering settings. So results depend on which test ran first.

I'll replace these calls with one Reset in the shared Ui module. It writes default readings, connects ChA once, sets the neutral positions, shows frmJoint and clears chkTrimRun. Run_goes_to_the_nearest_object then only needs Reset, and its Run no longer has to show frmJoint itself. A test should check that the nearest-object run behaves the same whichever test ran before it.